The proxy wrappers around the native calls, such as the Mathf gamma/linear conversions and PerlinNoise, assign the native result to an awkwardly named temporary, `__unity_to_return`, only to return it on the next line. This makes the bridging code noisier than it needs to be. The wrappers should read cleanly while behaving exactly as they do now.

Each wrapper here, `Mathf_CUSTOM_GammaToLinearSpace`, `Mathf_CUSTOM_LinearToGammaSpace` and `Mathf_CUSTOM_PerlinNoise`, calls into `PInvokeCalls`, stores the float in `__unity_to_return`, and returns it immediately. Nothing happens in between, so the local does nothing. I'll return the call's result directly. The doc comment on PerlinNoise says no marshalling is needed because inputs and result are plain floats, but what makes the direct return correct is that nothing runs between the call and the return.

The same pattern runs across the other proxy files, so I'm applying one rule everywhere. Where the temporary only holds the value until the return, it goes. Where work has to happen after the call, such as freeing GC handles, or where the native side writes through the local's address, as with Rect and Matrix4x4, the local stays but is renamed to `result`. This file only has the first kind. Behaviour doesn't change, so a test only needs to confirm that these wrappers return the same values as the `PInvokeCalls` entries they forward to.